In the window chrome code that builds the resize handles, each pass of the edge loop first copies `Brushes.Transparent` into a local variable and then uses that variable once, as the handle's background. Nothing else reads it, yet it suggests that the background might differ from handle to handle. I would like this tidied so the handle construction says plainly what it does, with every handle still drawn transparent and no change in look or behaviour for users.

Right now the loop over the eight edge and corner tuples sets `handleBackground` to `Brushes.Transparent`. It then works out whether the entry is a corner from the two alignments and builds a `Border` named "Resize" plus the edge, with that background, the given alignments, a cursor from the tuple and ZIndex 40. Corners get a 12 square, and edges are 5 thick on the fixed axis. The local is assigned once, never changed, and read only in that initializer, so it adds nothing. It probably hints at a per-handle brush, for example one used for debugging, that does not exist anywhere.

I plan to drop the local and put `Brushes.Transparent` straight into the `Border` initializer. I also thought about keeping a single brush variable outside the loop. But `Brushes.Transparent` is already a shared static, so hoisting it gains nothing and still leaves an indirection to read past. Inlining it is the smallest change and keeps the whole handle set-up on one line. Sizing, the corner logic and the PointerPressed handler all stay exactly as they are.

The handles should still act as they do now. The transparent background matters because it probably makes the Border hit-testable, so the thin strips pick up pointer presses. I see no other uses to update, since the variable is local. A quick check should confirm that every `Resize*` border still has a transparent, non-null background, that corners are 12 by 12, and that edges are 5 on their fixed axis.